Log search has two problems. When Next or Prev is pressed and no hit lies beyond the current record in that direction, the result is wrong: it should report that direction's limit, or wrap to the far end when looping is on. Also, the process name and process ID column switches are saved in the settings but have no effect on which records match.

In the match-list stepping, when at least one record matches, searchmatchfindindex starts just outside the list so that an unmatched start ID pushes the later offset out of range. It starts at -1 for NEXT and at matchlist.Count for PREV, which is the side opposite the search direction. If nothing in {3, 7, 9} lies past the start ID, the position probably leaves the list at the wrong end. The limit or wrap then belongs to the other direction. I swap the two starting values, Count for NEXT and -1 for PREV, so the out-of-range case lands on the search side. I also correct the comment. The rest of the offset and limit logic stays as it is, since it already assumes that side.

A test should call _SearchMatchListIndex through reflection with the hit list {3, 7, 9}. Without looping, NEXT from 10 must give NEXTLIMIT at index 2, and PREV from 1 must give PREVLIMIT at index 0. With looping, they must give MATCHED at 0 and at 2. The limit paths touch no accessors, so no fixture is needed.

In the record filter, ProcessNameColumnInclude and ProcessIdColumnInclude are never checked. I add record.ProcessName and record.ProcessId after the host name, following the column order.